After the player dies, the game never restarts. Update stops at the isDead check and stays there. Landing on a platform also never runs the standing-player branch of the hit check. A death should restart the run by itself after a short delay, and landings from a standing state should be scored correctly.

Right now Update returns as soon as isDead is set, so nothing else happens and the run stays on the dead state. I want the dead path to count restartTimer down by Time.deltaTime and call ResetGame once it reaches zero or less. Then it returns as it does now, so none of the other per-frame logic runs while dead. restartTimer probably needs to be set to a delay wherever death is triggered, and that still needs checking. It should also be cleared or re-armed by ResetGame, so the reset doesn't fire again on the next death with a stale value.

The second fix is in the branch of the landing check that tests Character.PrimaryPlayer._state against CharState.Idle. Character starts in, lands in and resets to CharState.Standing, and I don't see anything that ever sets Idle. So that branch should compare against Standing. A test should die, advance time past the delay, and assert that the game reset happened exactly once.